When a caller builds a plain base report, hands it rows through SetData and then creates the report, the rows are discarded. Generation stops with TabledataNull. Rows passed through SetData should end up in the generated document even when no derived class supplies data.

Report creation calls this.GetData() before FillDocumentWithData. The base GetData sets this.daten to null. Any table handed in with SetData is therefore wiped before filling, and FillWithData then stops with TabledataNull. The comment above the call even documents this: SetData only survives when a derived class overrides GetData. That makes SetData useless on the base class. The fix is to make the base GetData an empty virtual method, so it loads nothing and clears nothing. I prefer this to special-casing in the report-creation path, because derived classes already fetch their rows in GetData and pass them on through SetData, and that contract stays as it is. I also rewrite the comment to match the new behaviour.

I should probably check whether any derived class relies on the base clearing stale data before it loads its own rows. Any override that skips calling SetData would now keep the previous rows.

The test builds an XlsXMaster and calls SetData with a header row "Titel" and a data row "Wert". It renders with templatereportwerhatschluesselx.xlsx and asserts that the single resulting row maps "Titel" to "Wert".